The names of the user settings files ("user.config", "user.connection.config", "user.dockpanel.config") and the embedded default dock layout resource name are typed out as string literals in several places. These include the main form's dock load and save, the backup/restore dialog, the settings migration and the connection load/save. If one copy is mistyped or renamed, a file is silently not found. Each of these names should be defined once and shared everywhere.

Today the main form builds the dock layout path by appending the literal "user.dockpanel.config" to AppBase.GetUserConfigPath() when loading. It appends the same literal to dockPanelPath when saving on close. When no user file exists, it falls back to the manifest resource "CalraBex.SQLBrowser.Resources.default.user.dockpanel.config" in FormMain's assembly. The same file names are repeated in the backup dialog, the namespace migration and the connection load/save. Nothing ties these copies together, so they can drift apart.

I'll add name constants on AppBase, since GetUserConfigPath already lives there and callers already reference it. I'll use them for the dock file, the default resource name and the other user config files, and replace every literal with them. The values have to stay byte-for-byte identical. Existing users' files must still be found, and the resource name must still match what the build embeds, otherwise GetManifestResourceStream returns null. The save path still writes before any cancel check, and that doesn't change. A test should check that each constant equals its old literal, and that the default resource stream can be opened by that name.